Two story features have no test guarding them. Using a tent should start its dream conversation, and picking an answer should have a visible effect: the hero gains experience and the dialogue closes. Hearing out the beggar should be what lets the "LastPage" event appear as a floor's stranger. Before that conversation it must not appear. Both depend on randomness and on several systems working together, so they can break quietly. Tests should pin both down deterministically.

The event tests already have helpers I can reuse. `ToFloor` puts a hero on a floor, `TestGame.Run` drives frames and clicks, `Shown` finds visible UI, and `PlaceNpc` drops an NPC. Nothing exercises the tent or the beggar's diary, though. Waiting for a floor to roll a tent naturally is not reliable. Instead I take the first cell from `GridBase.GetAloneVacancy(GridOccupancyType.eOccupancyAlone)` and create the tent there with `InteractivePool.GenerateAuxiliary`. Then I bind it to that cell's mask grid with `HelpBehavior.InitGridBind` and open the grid, so the tent is clickable.

For the tent, I record `hero.exp` first, click the tent, and let about 40 frames pass. Then I assert that a "response1" button is shown. I also assert that the `eInDream` entry in `EventAttribute.GetEventsList()` has `isAppearedOnce` equal to 2, which probably marks the event as currently running. After answering and clicking continue twice, experience must have risen and "subtitleLine" must be gone. That shows the answer took effect and the conversation closed cleanly.

For the diary, the risk is randomness in which stranger a floor spawns. I set every `triggerRate` in `GameData.eventLevelList` to 0 except "LastPage", which gets 1. Then the only open question is whether LastPage is allowed. `ElementsFactory.CreateEvent` must produce no `EventNpc` at first, proving the page is locked. After talking to the beggar and answering, a second call must produce an `EventNpc` whose `eventAttr` names "LastPage". Nothing outside the tests should need to change.